The Java binding for the map-load-failure callback won't build or run correctly. When managed code reports a failed map load through onMapLoadFail, the Throwable argument should reach Java as the same object, or as null, with no cast errors.

Today the invoker for onMapLoadFail looks up the method ID for the signature "(Ljava/lang/Throwable;)V". It then builds a single JValue from p0 by casting it to global::Java.Lang.Object and reading Handle. In the managed binding runtime, Java.Lang.Throwable probably does not derive from Java.Lang.Object; it sits on the exception side of the hierarchy. If p0 is typed as a Throwable, that cast is not a valid conversion, so the call fails at compile time or at run time. The fix is to cast p0 to global::Java.Lang.Throwable, which exposes its own Handle, and leave the rest of the call alone. Wrapping the exception in some other object would give Java a different object, not the original.

The null path stays the same: a null p0 still becomes IntPtr.Zero, and Java receives null. The same cast appears wherever a Throwable parameter is marshalled, such as onLocationError, onDirectionsError and onSearchError, so those invokers need the same fix. A test should call onMapLoadFail with a real Throwable and confirm Java receives the identical object. It should also call it with null and confirm Java receives null.